During item sale registration, the GT/ECF impact value is written to the general system information entry meant for the last item's impact value, not the entry the SAT/NFC-e PIS/COFINS ST tag reads. As a result, that tag probably sees a wrong or zero impact. The impact should be recorded and later cleared in the correct entry, so fiscal documents carry the right amount.

In the item registration flow, calcularValorImpactoGT_ECF produces valorImpacto. The code stores it through Sistema.RegistrarValorInformacaoGeralSistema before the printer call and sets salvouValorImpactoGT. It then resets the value to zero in two places. One is a branch that runs when nothing was saved. The other runs after the item is settled and salvouValorImpactoGT is true. All three calls target InformacoesGeraisSistema.ValorImpactoUltimoItemVenda. The comment says the value exists for the SAT/NFC-e PIS/COFINS ST tag, and I am assuming that tag reads InformacoesGeraisSistema.ValorImpactoGT_ECF. That assumption still needs a check against the reading side and against whatever else uses ValorImpactoUltimoItemVenda.

The fix is to point all three calls at ValorImpactoGT_ECF. The write and both clears have to use the same key, or a stale impact could remain set for the next item. I leave the formatting ("0.00", invariant) and the final true argument as they are. I do not start writing to both keys, because that would keep the two meanings mixed together. A test should register an item that has a GT impact and confirm the tag reads the computed value. It should then confirm the entry is zero after settlement, and also zero on the path where nothing was saved.